A blank or very short line in a TEF answer file makes reading the transaction fail with an out-of-range error, so an otherwise valid answer is lost. When the read fails partway, the answer file is also left open until the garbage collector gets to it, which can block the next exchange with the manager. Short lines should simply be ignored, and the file should always be released.

MontarTransacao reads the answer file line by line and takes linha.Substring(0, 3) as the field code. A line with fewer than three characters, such as a trailing blank line, makes Substring throw. The reader is closed only on the normal path, and the catch block just rethrows, so an exception leaves the handle to the finalizer. The value part is not a problem for short lines: IndexOf("=") returns -1, so posicao becomes 0 and Substring(0) works. Only the code extraction breaks.

For short lines I make campo the whole line. No case matches it, so the line falls through and the loop reads the next line as usual. Skipping with continue is awkward here because the next ReadLine sits at the bottom of the loop body, and jumping over it would spin forever. I declare the reader before the try and replace the useless catch with a finally that closes it when it is not null. The close on the normal path can stay, since closing a StreamReader twice is harmless. The response-to-XML logging probably needs a similar guard, because it slices seven characters. A test should send an answer that ends in a blank line and check that the transaction is built and logged without error.